The version checks that decide whether to verify and grant VIEW SERVER STATE compare the SQL Server major version against a bare 9, which reads as a magic number and does not say it means SQL Server 2005. The exclusion check for differences also copies its result into a misspelled local just to return it. I want both spots made clearer with no change in behaviour, so later readers do not have to guess at intent.

In two places, the method that returns a login when it was granted the permission and the later try block, the code reads the major version through PermissionElevator.GetSqlMajorVersion and only goes on to check DbUserHasPermissionToViewServerState when the version is greater than 9. The 9 stands for SQL Server 2005, but nothing says so. I want to compare against PermissionElevator.Sql2005MajorVersion instead. Since no other file changes with this, that constant must already exist; I still need to confirm it equals 9, because any other value would quietly move the cutoff. The comparison stays strictly greater-than, so a 2005 server is still skipped and only later versions are checked, exactly as now. Keeping both call sites on the same named value also stops them from drifting apart.

In the exclusion check, shouldBeExluded is declared early, assigned from isExcludedObject just before the return, and then negated. It adds nothing and the name is misspelled, so I drop it and return !isExcludedObject directly. The third-party warning branch and the comment saying true keeps the difference selected stay as they are. This is a pure refactor, so tests only need to confirm nothing moves: a version-9 server skips the permission check while version 10 and above still trigger it, and an excluded difference still returns false while a kept one returns true.